The state-conversion intercept no longer lines up with the XML intercept base class. That base now declares its read hooks (before read, after read, property read) as protected internal virtual. The conversion intercept must build again and keep plugging into the read pipeline. Its state-version gating must behave as before.

Today this intercept overrides OnAfterRead, OnBeforeRead and OnPropertyRead as plain protected overrides. Each one first checks VerifyStateVersion(), and it probably hands the work to _underlyingIntercept when the check passes. When the check fails, OnBeforeRead returns false. The base intercept in Syrator.Foundation.Serialization.Xml now declares these hooks as protected internal virtual. That is probably so the XML reading code can call them directly. C# requires an override to repeat the base accessibility when both sit in the same assembly, so the protected overrides no longer match.

I could make the base members plain protected again, but then the reader code could not invoke the hooks without going through some other path. The simpler fix is to change each override's modifier to protected internal and leave the bodies untouched.

This only builds if this class and the base share an assembly. Across assemblies the override would have to stay protected, so that needs a look. Other subclasses of the intercept probably need the same adjustment.

A test should check two things. When the state version verifies, the hooks still forward the calls. When it does not verify, OnBeforeRead still returns false.